When the platform sign-in succeeds but the saved state says the player is a guest, the login never finishes. LoginComplte keeps waiting forever and the player is stuck. The login should instead complete as the saved guest, keeping the stored guest user id and the guest flag, so that returning guests can get into the game.

In the success branch of the sign-in callback in Login, SetLoginDate is called only when OptionDataManager.Instance.IsGuest is false, and then with Social.localUser.id. A saved guest gets no call, so completeLogin stays false and LoginComplte never stops yielding. The existing comment already names this gap. I could switch the guest over to the platform id, but that would silently replace a guest's saved identity. The smallest fix that keeps their data is an else branch calling SetLoginDate(true, OptionDataManager.Instance.UserId). The guest keeps the saved id and stays a guest. The comment needs updating to match.

For the test I need a platform that reports a signed-in local user. I'll derive SignedInPlatform from the existing NoAccountPlatform and also implement ILocalUser with id "player", authenticated true, and an Authenticate that calls back true. That needs the UnityEngine.SocialPlatforms import. The test sets IsGuest true and UserId "device", then swaps Social.Active for SignedInPlatform and restores it in a finally. Then it calls Signin. It should pin down three things: LoginComplte().MoveNext() returns false, Userdata.Id is "device" and not "player", and IsGuest is still true.